After the full mine is collected at town start, its accumulated time is supposed to count up from nothing as real seconds pass. Today that count does not reliably follow wall-clock time. Each elapsed second should be counted exactly once, so the mine's production matches the time that actually passed.

Today `EntityBase` turns Unity's `Update` into `Update2(Time.frameCount, Time.deltaTime)`, so it runs once per rendered frame. `CollectBuilding` counts its `AccumulateTime` from that delta. The rest of the simulation is paced by the `EntityMaster`'s logic frames. When rendered frames and logic frames do not line up, as probably happens when the test harness steps the session with `s.Until`, the mine's clock drifts from real time. I could keep `Update` and just feed it a real-time delta. That would still tie entities to rendering, though. Instead I'll run `Update2` from the master's `onUpdate2`, which reports the real time since the last logic frame. The frame number passed along becomes the master's `CurrentFrame`.

Each entity subscribes in `Start` when `EntityMaster.Instance` is non-null and unsubscribes in `OnDestroy`. The handler checks `isActiveAndEnabled`, so disabled entities still skip `Update2` the way Unity's `Update` skips them. An entity that starts before the master exists would never subscribe, and that case is worth a look. The test should harvest the mine, wait about three real seconds, and pin `AccumulateTime` to within half a second of the elapsed time.